The default number of waves per group is written as a bare 50 in several places: the wave-count fallback before setup, the group setting panel, its data model, and when a default display setting is built. The relative-time check also compares against a bare 1. These copies can drift apart if the limit changes. The default should come from one shared source, and the time-mode check should read by meaning, with no change in behaviour.

Right now WaveNumPerGroup falls back to 50 until Setup supplies a displaySetting. When a panel is set up, GroupSettingPanel.Setup also receives a literal 50, and Setup and the GroupSettingDataModel constructor both default maxWaveNum to 50. The default display setting is built with Math.Max(50, tagNumPerGroup). If someone raises the per-group wave limit, every one of these spots has to be found by hand. I'll route them all through DataHelper.NUM_WavePerGroup. It needs to be a compile-time const, because it is used as a default parameter value. Its value should stay 50 so nothing changes for callers.

The first argument of new DisplaySetting(50, …) is the group count, not a wave count, so I leave it alone. Only the wave term inside Math.Max changes. The comment there still talks about 50 groups of 50 waves, so it probably deserves a look afterwards. In the same spirit, displaySetting.timeMode == 1 becomes timeMode == TimeMode.Relative. I still need to confirm that Relative matches the value 1 and that the comparison compiles against timeMode's declared type. A test should pin down that WaveNumPerGroup returns the constant when no setting exists. It should also check that a default DisplaySetting still gets max(constant, tagNumPerGroup) waves per group, and that relative time is still detected.